The code is full of explicit casts on values that already have the target type, for example casting SelectByCond's result to DataSet or QueryBy条码's result to os_Goods. They add noise and can trigger redundant-cast warnings. I want them gone, with behaviour left exactly as it is.

In this file the value returned by _db_Goods.SelectByCond is cast to DataSet before it goes into _ds. Both branches also cast Parameters.biz_Goods.QueryBy条码 to os_Goods before assigning it to _os_Goods. The same pattern appears in the related forms, with casts on Query_oByID, Query_osByDataView, Query_oByCond, GetDataSet, TreeNode navigation and string properties. Those methods and members probably already return the declared types, so each cast is an identity conversion. Removing it changes nothing at runtime. Null results still pass through untouched, so the `_ds == null` check keeps working. I only strip a cast once I have confirmed that the callee's declared return type matches the variable. If one of them returns object or a base type, dropping its cast would break the build, so I check each signature rather than assume.

Genuine downcasts stay. Examples are the Tag reads cast to o_GoodsType and the `((TreeView)tree_Main)` cast, since those need the conversion. I touch no logic and no SQL strings, including the empty-`_ls` call under chk_条码. The project compiling cleanly is the real test. After that, a quick smoke run of goods numbering and the barcode query should show the same results as before.